The vehicle criteria search form does not build anymore against the reworked HomeBase core. It subscribes to LanguageChanged with a delegate type nested in FormBase, and it fetches the configuration service by passing a Type to GetService. The form needs to compile and behave as before: region filtering from the configuration, and relabelling when the language changes.

Today FormVehicleCriteriaSearch wires LanguageChanged using CALVENIA.HomeBase.FormBase.LanguageChangedEventHandler. The delegate now lives in CALVENIA.HomeBase.Interfaces, so the designer line has to name that type. In FormVehicleCriteriaSearch_Load, _iconfigurationService is filled lazily by casting ServiceManager.Services.GetService(typeof(IConfigurationService)). The service container now offers a generic Service<T>(). Other forms and views are moving to it as well, so I use it here too and don't keep a one-off path through GetService. I keep the explicit cast to IConfigurationService, matching the sibling files. It is probably redundant, but it does no harm.

The lazy null check stays, so an injected service is still honoured. If the service is missing, the Regions lookup will still fail the same way. The behaviour to pin down is the same as before. On load, the Regions string is split on commas into the region controls. When the language changes, the handler still fires. I should check that the rest of the project no longer refers to FormBase.LanguageChangedEventHandler.